When a path load record is read back from text, its load type and variable UDL always come back as HA_UK. That happens whatever the record actually says, so a load saved as HB with a FOOT_UK variable UDL is silently changed on re-reading. Reading a path load should return the same type and variable UDL that were written, so that a write-then-read round trip keeps loads intact.

Right now `PathLoad.Parse` checks the `LOAD_PATH_UDL` marker and reads the indices from fields 1 and 2. It takes fields 5 to 9 for load value, distance, direction, scale and offset. It never looks at fields 3 and 4, though. It passes the constants `GsaPathLoadType.HA_UK` and `GsaPathLoadVariableUDL.HA_UK` instead, so any other type or UDL is lost on parsing.

The fix is to decode those two fields exactly as `ToString` encodes them, not to invent a new parsing scheme. For the type, I look the token up in the existing `pathLoadTypes` table with `Array.IndexOf` and cast the position to the enum. That is probably the same table `ToString` uses to write the name. The variable UDL goes out as a number, so I invert that number with `-1 - int.Parse(a[4])`. This inversion needs checking against `ToString` so the two stay exact mirrors. An unrecognised type token would make `IndexOf` return -1, and that case still needs a look. The comment should say that fields 3 and 4 now come back as written.

The test should build a load with non-default values, HB and FOOT_UK. It writes the load with `ToString(GSAVersion.v10_2)`, parses it back, and asserts both properties. A hard-coded default would then fail.